The venue detail page's list of program sections still depends on a separate loader that has to be handed the page, its layouts and scroll view before it can draw anything. The page should build each section itself, so its layout is maintained in one place.

The constructor builds `BindableStackLayout` in code and binds its items source to `ItemsGroups`. The item template, though, comes from an `ItemsGroupTemplateLoader`. That loader only works after being given a `parentValues` array (the template itself, `BindableStackLayout`, `contentLayout`, `scrollView` and the page) plus a `root`. That is scaffolding for resolving a parent chain the page already owns.

The page already has its own section template in the other partial, `CreateSectionExpanderTemplate`, which builds the expander and its header. So I pass that straight to `BindableLayout.SetItemTemplate` and drop the loader. That partial's expander content should point at `ProgramItemsTemplate` rather than building its own content template. `BindableStackLayout` and `HeaderLayout` are used as members, so they get private fields here. I also drop the `XamlCompilation` attribute, as on several other pages; `InitializeComponent` is still called.

A test should check that each group in `ItemsGroups` renders one expander with its header, and that expanding it shows that group's items.